When the waveform visualizer is used to generate an image, the visualization comes out wrong. The test file loaded for image generation is a WAV, but it is always decoded as MPEG. Reading the sample data assumes a stereo clip, so mono or multi-channel clips are sampled at the wrong positions. Trailing silence is also detected badly, because negative samples count as "quiet". The waveform should be drawn correctly for these inputs.

Today the clip loaded from the `music` request is always decoded with `AudioType.MPEG`. That matches the player's tracks, but not the WAV loaded when `geraImg` is set. I'll pick the decode type from `geraImg`: WAV for image generation, MPEG otherwise, so the normal playback path keeps its behaviour. Reading the type from the file extension would be more general. But the code already separates the two uses with that flag, so keying on it is the smaller, clearer fix.

Sample reading calls `clip.GetData(samples, areaPosicoes[curChunk] / 2)`. Its own comment says the offset is in per-channel frames and the halving converts an interleaved position for two channels. For a mono clip that halves an offset that should not be halved, and more channels would be off too. Dividing by `clip.channels` makes the conversion match the clip actually loaded.

The end-of-track check counts consecutive samples below 0.01 and sets `achouFim` once `estabiliza` passes `estabilizaValor`. Because it uses the signed value, any negative sample, even a loud one, counts as silence. Near the end that can flatten real audio. Comparing `Mathf.Abs` of the sample to 0.01 restricts the count to values near zero, and I'll fix the comment to say so. A test should load a mono WAV with loud negative excursions near the end. It should then check that the plotted frames line up with the source and that the tail is only flattened where the signal is actually quiet.